Building BrowserCapabilities from a bare user-agent string is fragile today. A null agent throws, because the Agent setter lowercases the value directly. For any Firefox or Internet Explorer agent the object cannot answer checks such as SupportsSandbox, because they read Browser.MajorVersion and Browser is never set on this path. GetBrowserString has the same problem. The string-only constructor should give usable answers based on the version in the agent itself, so callers and tests can use it outside a live request.

The string constructor only sets Agent and then calls assessBrowser. The Agent setter does value.ToLower(), so a null agent throws there. Browser and browserLower stay unset on this path. That means any check reading Browser.MajorVersion fails as soon as its Firefox or IE token matches, and GetBrowserString, which includes Browser, fails too. I want Browser populated from the agent itself. I match the lowered agent against (firefox|msie) followed by "/" or a space and a run of digits. From the match I build an HttpBrowserCapabilities with a Capabilities hashtable holding "browser" (the token, or empty) and "majorversion" (the digits, or "0" when nothing matches), and wrap it in HttpBrowserCapabilitiesWrapper. That keeps the existing checks unchanged instead of branching them on whether Browser is null. Because Agent is lowercased first, the tokens are lowercase and GetBrowserString reports the lowercase token. I also coerce a null agent to empty, so it yields no match and version 0. browserLower stays unset, and any code that reads it on this path still needs a look.

A test should cover both sides of each version check. For Firefox that means a modern agent such as Firefox/120.0 supporting sandbox and Firefox/3.6 not supporting it. For IE, "MSIE 8.0" should be reported as IE without sandbox support, and "MSIE 10.0" with it. I should also check that the doc comments on the constructor, the setter and GetBrowserString describe the new behaviour.